Editing a service category to move it to a later position among its siblings doesn't work. It lands one slot short of the requested spot. For example, asking for the last position leaves it second to last. Moving a category earlier works. Moving one down should also leave it at exactly the requested OrderIndex, with the siblings renumbered without gaps.

After saving the edit, the code loads all siblings under c.ParentId and renumbers them 1..n. It sorts by stored OrderIndex and breaks ties with ThenByDescending(x => x.Id == c.Id), so the edited category always wins a tie. That is right when it moves up: the sibling already holding the target slot gets pushed later. When it moves down, the siblings between the old and new slot each need to shift back by one. Say the siblings hold 1, 2, 3 and the edited one goes from 1 to 3. Sorting gives the 2-sibling first, then the edited one, then the 3-sibling, so the edited category is renumbered to 2, not 3.

The tie-break has to depend on direction. I compute a movedDown flag, true only when the parent is unchanged and c.OrderIndex is greater than the current value. It must be captured before category.ParentId is overwritten. I probably also need to confirm that category.OrderIndex still holds the old value at that point. On a tie, the edited category then sorts last when moved down and first otherwise, via a ThenBy key of 1, -1 or 0. A re-parented category counts as an insertion, so it keeps winning ties. The issue-category service has the same sorting, and its flag also has to require an unchanged IssueTypeId. Tests should cover moving 1 to 3 and 3 to 1 among three siblings, moving into a new parent at an occupied slot, and an edit that leaves the index unchanged.